The Add and Edit pages have no shared way to save and leave. After a successful save, the user should go back to the page they opened the form from, and to the list page when that is unknown. Cancel should do the same, without saving. If a save fails, the error should be shown and the user's input kept. Pressing refresh after a save must not save the record a second time.

Today the base page's OnLoad reads IsPageRefresh, so that a second post of the same form ticket counts as a refresh, and then loads data on the first request or on a ChildWindowPostBack. It does not remember where the user came from, and each page class would have to write its own save-and-redirect code. I want the referrer recorded once, on the first non-postback request when Request.UrlReferrer is set, and ViewState is the place for it. After postbacks the referrer points at the page itself, so it has to be captured on that first load and carried through the postbacks. Session would leak the value across browser tabs.

For saving, a helper takes the save action, which is the root record control's SaveData and saves the child tables too. It runs that action between DbUtils.StartTransaction and CommitTransaction and skips it when IsPageRefresh is true. On an exception it rolls back, sets ErrorOnPage, alerts ex.Message, and does not redirect, so the user's input stays on the page. EndTransaction runs in finally. The redirect runs only after the transaction has ended and outside the try, because Response.Redirect aborts the thread and would otherwise be caught as a failure. Cancel shares that redirect and falls back to listUrl when no return URL was stored. Tests should cover: a failed save stays on the page, a successful save goes to the referrer or to listUrl, and a refresh does not save twice.